When a session ends elsewhere and the next request is refused with a 401, the app signs out but leaves the draft sitting in the editor. The draft should be saved and cleared on that sign-out, as a normal logout does. It should then come back when the same account signs in again, so it neither leaks into another account nor gets lost.

Today Handle treats a 401 by setting Account to null, clearing Busy, expanding the panel and resizing. Account's setter resets per-account state, but the editor contents, Pending, the documents collection, FinishedWork and Result are left in place. So a draft typed before the refusal is still on screen after the sign-out and is never stored for the account it belongs to. Logout already does this properly: it saves the workspace first and then puts it away. The 401 path should follow the same order. It should call SaveNow before Account goes null, then clear Pending, documents, FinishedWork and Result, and reset the input to an empty RichDocument with the undo history reset. Saving after the clear would store an empty workspace.

The test extends the remote-logout case in the sign-in tests. It types a draft with EditorChanged, logs the session out through a separate ApiClient, and calls RefreshAccount. It then checks that the error, the null account and the expanded panel are as before, that the stored session is gone, and that Input.Text is empty. After signing in again it checks that the text is the same draft, which proves the store kept it for that account.